The main window's partial class files are named only by number (MainForm.2.cs, MainForm.3.cs, MainForm.4.cs). Comments across the project and its tests refer to them by those numbers, so a reader cannot tell which file holds the menu handlers, the window handlers or the access and tab-strip members. The files should have descriptive names, and every comment that mentions one should use its new name.

The designer part of MainForm has two comments that refer to the partial files by number. The summary of InitializeComponent says it wires the handlers of "MainForm.cs through MainForm.4.cs". The comment above the Click wiring names MainForm.2.cs and MainForm.3.cs as the source of the handlers. The numbers give no hint of what each file holds. The other comments already describe the contents, though: 2 and 3 hold the menu and window handlers, and 4 holds the access restrictions and the tab strip's handlers. I am giving the files names that match those descriptions: MenuHandlers, MenuAndWindowHandlers and AccessAndTabs. Because the comments say what each file contains, these names are better than a new numbering scheme.

Renaming a partial file doesn't change how it compiles, so none of the code here changes. Only the comment text does. The work is making sure every reference follows the rename. That covers the InitializeComponent summary and the wiring comment here, the doc comment of the moved file itself, and the test summaries in ScreenTests and in the cheque print test, which cites "MainForm.3" without the extension. Other places still need a search for "MainForm.2", "MainForm.3" and "MainForm.4", because a stale mention would point readers at a file that no longer exists. There is no behaviour to test. A clean build and the existing tests passing are enough to confirm the files were only renamed and kept in the project.